After MailGonder sends a mail with file-based attachments or an alternate view carrying linked resources, those files stay open. A caller that tries to open the file exclusively or delete it right after a successful send fails until the process releases the handles. The method should release those files once it returns, including under Mono, so callers can clean up temp files at once.

Today MailGonder creates an SmtpClient and a MailMessage and never disposes either. The message is given the caller's attachments and the AlternateView av. Nothing closes the streams behind them, so a file passed as an Attachment or a LinkedResource keeps an open handle after the method returns. I want the SmtpClient and the MailMessage in using declarations so they are disposed on every exit path, including the caught send error. On .NET, disposing the message also disposes its attachments and views. Under Mono it leaves those files open, so I also dispose mail.Attachments and av explicitly. Disposing each of them in the method covers both runtimes, and calling Dispose twice on these objects should be harmless.

This changes the contract. The caller's attachments and view are disposed when the method returns, so they cannot be reused for a second send. I need to state that in the summary comment, and callers that reuse them need a look. If av is null, the using declaration simply skips disposal. The test should send a mail whose Attachment and LinkedResource both point at one temp file, check that Durum is true, and then open that file with FileShare.None and delete it. That shows the handles are released after a successful send.